In TriggerEndRace.Start, and in the matching code in TriggerCheckPoint, the looked-up SetPlayerOnTraffic and CheckTime objects are held in variables called only "temp". Readers can't tell what they hold. Give them descriptive names so these trigger setups read clearly, with no change in behaviour.

TriggerEndRace.Start looks up the single SetPlayerOnTraffic in the scene and stores it in a local named temp. It then moves the trigger onto that object's z coordinate and translates it forward by distanceToFinish from the current race's first star requirement. That object is effectively the player's car, so "temp" hides what the trigger is anchored to. I'll rename it playerCar. A rename inside one method keeps the lookup and the position math exactly as they are.

TriggerCheckPoint has the same start-up block, so I'll use playerCar there too and keep the two files consistent. Its enter and stay trigger handlers also reuse "temp", this time for a CheckTime. Those locals become checkTime. Since this is purely a rename, I only need to confirm the project compiles and that the end-race and checkpoint triggers still land at the same positions. No new test logic is needed.